Tip dedup keys built by TipDedupKey.BuildKey depend on the host's culture and on how the line value is scaled. A line of 2.5 can come out as "l:2,5" on one machine and "l:2.5" on another, and 2.50 gives a different key from 2.5. The same tip should always give the same key.

Today BuildKey appends the line through string interpolation of line.Value. That uses the current culture's decimal separator, so a French host writes "l:2,5". It also keeps the decimal's scale, so 2.50m becomes "l:2.50". The existing comment admits both problems. Duplicate tips arriving from different hosts or sources would therefore fail to dedupe. I'll format with CultureInfo.InvariantCulture and a custom "0.####…" pattern, which drops trailing zeros. Stripping the trailing zeros first and then formatting invariantly would also work. The pattern does it in one step, and a whole number like 3.0 comes out as "l:3" with no dangling separator. I'll also replace the stale comment.

The test should pin the key for 2.50m while CurrentCulture is fr-FR, expecting "12|over|l:2.5". It must restore the previous culture in a finally block so other tests aren't affected. Null period and scope plus an empty label keep the expected key short.